The entity base class carries an id-chunking helper that builds quoted, comma-joined lists for "in (...)" clauses, but only the sync-reference code needs it. It should live with that code, so the entity base stays focused on data access and drops its unneeded generic-collections dependency.

The entity base class in Ufida.T.BAP.BusinessApplication.Entity holds a protected GetIdSqlList(IList ids, int count). It walks the ids, skips nulls, and wraps each one in single quotes with embedded quotes doubled. It collects at most count ids per comma-joined string and returns the list of those strings. It is the only thing in the file that needs System.Collections.Generic. Its callers are probably in the SyncReference utility. I am moving the helper there, so I delete it here along with the now-unused using. I keep System.Collections, because other members may still use the non-generic types.

I am moving it unchanged rather than rewriting it. The new home takes System.Collections.IList fully qualified, so the behaviour stays the same: nulls are skipped, quotes are escaped, and a final partial chunk is still emitted. I still need to check that no subclass of the entity base calls the helper. Any that does will stop compiling. A test should pin down three things: chunk boundaries when the number of ids is an exact multiple of count and when it is not, null skipping, and quote escaping.